The null-or-empty checks on `CList` that the grid cell, footer and column classes call have meaningless names like `BJECT4Qqpv` and `pLRCLaMecU`. Nobody can tell what those checks do when reading or changing the dispose and list-loading code. They should be named for what they test.

Right now this cell's dispose path skips the control loop when `CList.BJECT4Qqpv(this.ControlList)` is true. Its `ListItem` setter takes items only when `!CList.pLRCLaMecU(value.ItemList)` holds. From how they are used, both read as "list is null or empty" tests. One is for the control list and one is for a generic item list. The names hide that, and the same opaque calls repeat in the footer, detail-grid and column-content and title classes. I'm giving each helper a descriptive, type-specific name: `isNullOrEmptyControlItems`, `isNullOrEmptyItems`, `isNullOrEmptyColumns`, `isNullOrEmptyContentCells` and `isNullOrEmptyTitleCells`. I'm keeping separate names rather than one generic helper because the arguments are lists of different element types.

The rename is purely behavioural-neutral, but every caller across those classes has to change at once, or the build breaks. The drawing utility's `isEmpty` calls also move to `isNullOrEmpty`. It's worth checking that `isNullOrEmpty` keeps the null case that those guards rely on. A test should confirm that dispose and `ListItem` behave the same for null, empty and populated lists.